The wiring of the dozer drivetrain is hard to follow because many names contradict what they refer to. The shaft between the combustion engine and the torque converter is called a differential shaft. On each side, a "right" shaft feeds the left clutch and left differential, and the reverse on the other side. The per-wheel helpers use "right" and "steer" names for things that are neither right-side nor steering. Please rename things so every name matches its role, with the simulated drivetrain behaving exactly as it does now. Misleading names here invite real steering and braking bugs later.

The drivetrain setup connects `_combustionEngine` to a shaft called `differentialShaft`, then to `_torqueConverter`, `outputShaft`, the gearbox and `outputShaftDifferentialSource`, and finally into `_differential`. The differential gets two output shafts. `leftDifferentialShaft` is connected first, then `rightDifferentialShaft`. The trouble is in what follows. `rightDifferentialShaft` goes into `_leftClutch`, which outputs to `rightShaft` and then into `_leftDifferential`. `leftDifferentialShaft` goes into `_rightClutch`, then `leftShaft`, then `_rightDifferential`. Anyone tracing the left track's power path has to cross from "left" to "right" and back. The first shaft is not near any differential at all; it sits between the engine and the torque converter.

The helpers that build the per-wheel side drivetrains have the same problem in a smaller way. Each creates a `Gear` called `rightGear`, although it is used for both sides. The clutch-equipped variant names its post-clutch shaft `DifferentialShaft`, which differs only in case from the local `differentialShaft` next to it. Both variants create an `agx.Hinge` named `steerHinge` and return it. The callers store that hinge in `_leftBrakeHinges`, and the code comments it as a brake. The torque-setting loop over hinges also calls its motor controller `ctrlLeft`, even though it handles whatever hinges it is given.

This is a rename only, and the topology must not move. The one place that needs care is the main differential. The order in which `_differential.connect` receives its two output shafts probably decides which output is which inside AGX. Right now the first-connected shaft ends up feeding `_rightClutch` and `_rightDifferential`. So I can't just swap the names of the two differential output shafts and leave the connect calls where they are. Instead I'll connect `rightDifferentialShaft` first and `leftDifferentialShaft` second. Then the right shaft goes to `_rightClutch`, `rightShaft` and `_rightDifferential`, and the left shaft to `_leftClutch`, `leftShaft` and `_leftDifferential`. That keeps the same physical mapping of first output to the right side while the names finally agree. Keeping the connect order and rewiring the clutches instead would silently swap the sides, and that is exactly the kind of bug this cleanup is meant to prevent.

Everything else is a local rename with no effect on behaviour. The engine-side shaft becomes `engineShaft`. In the helpers, `rightGear` becomes `gear`, the post-clutch shaft becomes `clutchShaft` and the hinge becomes `brakeHinge`. In the hinge loop, `ctrlLeft` becomes `motor`. The return tuples keep their shape and order: gear, clutch and hinge, or gear and hinge. So the deconstructing assignments into `_leftGears`, `_leftBrakeHinges` and their counterparts need no change. All of these are locals, so nothing outside the file should be affected.

The edge case is the differential ordering itself. If AGX treated the outputs symmetrically it wouldn't matter, but I'd rather preserve the order than rely on that. I should also double-check that nothing else in the class assumes a particular output index of `_differential`.

For verification, a test should pin the side mapping. Engaging or slipping `_leftClutch`, or braking via the left hinges, should affect only the left wheels' actuators, and the same for the right. Driving straight should give the same wheel speeds as before. A quick run where the dozer turns should match the previous behaviour in direction and rate.